In the play tests, the steps for getting to the level map (go home, click the map button, wait a second) are written out by hand both inside StartLevel and again in a later test that reaches the map after a restart. The duplication means any future change to how the map opens must be made in several places. I want one shared way to open the map, used by both StartLevel and that test, with the tests behaving exactly as before.

StartLevel currently calls game.Home(), clicks "MapBtn", waits game.Seconds(1f), then clicks the level and waits until Controller.CurGameStatus becomes BelmeRixStatus.Gaming, with a limit of 10. The test that sets BelmeRixData.Instance.GameLevel to 11 and restarts repeats the same three navigation steps inline. It does so because it needs to assert that "PNBMapItem4/Level30" exists before clicking "Level11", so it cannot call StartLevel directly.

I'll move the three navigation steps into a private static helper that takes the GameRun. StartLevel calls the helper and then does the click and wait. The restart test calls the helper in place of its inline copy. The alternative would be adding an optional callback to StartLevel to run between opening the map and clicking, but a plain helper reads better and keeps StartLevel's signature as it is. Other tests in the file may also repeat these steps and still need a look. No new test is needed, because the behaviour and ordering stay identical. Running the existing suite is enough to confirm nothing moved.